Resource deposits no longer get their ring of bonus cells. On the current map model, open ground is stone rather than an untyped cell, so the check for where a bonus may go finds nothing. The cells near a scrap or crystaline deposit should again carry the distance-based bonus and show as adjacent-scrap or adjacent-crystaline ground. Deposits, paths, limits and earlier bonus zones must still never be overwritten. Placement near deposits depends on this.

In both places where Grid spreads a bonus out from a deposit, it steps outward cell by cell. For each in-bounds cell that CanBeAdjRess accepts, it sets bonusRessources to j / 2f and retypes the cell as ScrapCorona or CrystalineCorona, depending on resType. CanBeAdjRess accepts only cells whose cellType is still CellType.Null. The map model now probably fills plain ground with CellType.Stone, which leaves no Null cells where bonuses belong, so the zones come out empty. The corona types also need to give way to the AdjScrap and AdjCrystaline kinds, which still need a look in the enum. MapRead picks a prefab by the cell type's value, so those two values need prefabs in its array.

The smallest fix is to change what counts as free ground from Null to Stone and keep the rule as it is. Every other type (deposit, path, limit, or a bonus zone already placed) stays untouched, so the first zone still wins where two rings overlap. I considered treating both Null and Stone as free, but the rule should name the one type that now means unclaimed ground. The doc comments on CanBeAdjRess and in the second loop should say Stone too. A test should build a small grid of Stone with one scrap deposit. It should check that the ring cells become AdjScrap with bonus j / 2f, that a path or another deposit inside the ring keeps its type, that a second ring does not overwrite the first, and that cells past the grid edge are skipped.